A text label cannot size itself to its content, so every caller has to measure the string and set the frame by hand. That is awkward when the text is unknown ahead of time, and even more so when it wraps. Labels should be able to fit their own text. The text colour should also be reachable under the names `color` and `textColor`, which people coming from other UI toolkits expect, as well as `foreground`.

The label already keeps the font, foreground, bold, line limit and word-wrap settings. It also has a routine that breaks `_text` into lines and trims the result to `_lines`. Nothing turns any of that into a frame, though. I'll add `sizeToFit`, which measures `_text` with `paintFont` through `Font.measureStringToSize`. For single-line text, or when wrapping is off, it sets the frame to the measured size. When `_wordwrap` is on, the view already has a positive width, and the text is wider than that width, the width is kept. The height becomes the measured line height times the ceiling of measured width over view width, capped at `_lines` when `_lines` is above 0.

That line count is only an estimate. The word-breaking routine can need more lines than the width ratio gives. A test should compare the height for long wrapped text against that routine's line count. Tests should also cover no wrapping, zero width and the `_lines` cap, and check that `color` and `textColor` simply read and write `foreground`.